The project does not compile because references to the road-type enum use a member name that no longer exists. The name should match the current public/service road naming. That way road variations and the right-click options for resetting allowed vehicle types work again for ordinary public roads.

In PlaceableRoad, both GetVariations and the right-click options builder test roadType against Enums.RoadType.Road. That is the gate for the vehicle-type variations and for the option that calls ResetAllowedVehicleTypes. Elsewhere the road enum now distinguishes PublicRoad from ServiceRoad, as BuildingController's switch and the ParkingLotController connection validator show. The old member name is probably gone, so these checks fail to build. I'll point both checks at PublicRoad. Service roads still get neither the variations nor the reset option, and I keep that behaviour as it is.

The same renaming reaches many other files: StructureType.Road, ServiceRoad in ServiceVehicleController, and the move from using Enums to using static Enums. Any other use of the old RoadType names still needs a look across the project. A test should confirm that a public road offers the variations and the reset option and that a service road offers neither.